The companion tutorial stalls after the player taps a companion in the inventory. The tutorial hand should then move on to the team's summon slot. Without that step, new players are left with no guide through equipping a companion, and the lesson never reaches its end.

In PetInventorySlot, the handler that runs when a companion is picked finds that slot's PetDetailSlot in PetInventoryDataHandler.Instance.PetInventorySlotList and initializes the detail screen. It does nothing for the tutorial. The lesson's steps are moved forward from the places where the player acts. The summon step in CompanionPVEEquipScreen moves the hand to the back button, and the back in CompanionInventoryScreen finishes the lesson once the hand is at its last position. So the companion tap has to move the hand from the companion to the team's summon.

I am putting this at the end of the same handler and guarding it with !GameInformation.IsCompanionEquipTutorialDone. I am doing it here rather than polling from the tutorial screen, which keeps it matched to the other steps. I look the screen up with GetActiveScreen("HandTutorialPanel") and null-check it. That way a tap outside the tutorial, or with the panel closed, does nothing. Then I call CompanionThirdPosition. I still need to confirm that HandTutorialScreen has that method. A test should check that the hand moves only while the lesson is unfinished.